The EXIF/IPTC dialog test checks author and orientation edits, but not clearing IPTC data. Cover it: unchecking the IPTC checkbox, after confirming the "SView5 Request" prompt, should drop IPTC from the edited image while the original it was copied from keeps its own.

The test opens the EXIF/IPTC dialog, sets a new author through buttonSetAuth_Click and changes numericOrientation to 1, then closes the dialog. Afterwards it checks that the current image info is a separate copy from link. The copy should have the new author and orientation 1, and link should still have "An author" and orientation 6. Nothing checks what happens to IPTC data when the user unchecks checkBoxIptc. Unchecking it probably brings up a confirmation titled "SView5 Request", so the test has to register a reply through MetaRecord.WhenTitled before it changes Checked. I set DialogResult.Yes so the removal goes through and the test does not hang on a modal box.

The new assertion is that info->IptcInfo is null while link->IptcInfo is still non-null. That shows the clearing lands on the copy made by the edit and does not reach the linked original, the same copy-on-edit guarantee the existing author and orientation checks make. It also assumes the test image carries IPTC data to start with.